The conversion tool's code is cluttered: the web-service client sets up its `WebClient` inline next to other setup, temporary variables are declared and then immediately overwritten, and names elsewhere are misspelled or needlessly qualified. I want it tidied for readability without any change in behaviour.

Today `WebService` creates its `WebClient` in the field declaration, next to a private constructor used by the singleton `instance`. In the entry-creation method, `result` is declared as null and then assigned from `wClient.UploadValues` on the next line. The method posts `USERNAME`, `FILETITLE` and `OF_ID` to `create_user_entry.php`, decodes the reply as UTF-8 and parses it with `Convert.ToInt32`. The comment says the reply body must be exactly the integer entry id. None of this is wrong, just noisy. I'll collapse `result` into a single declaration and leave the parsing as it is.

Dropping the field initializer is only safe if the private constructor assigns `wClient`. I'll make sure it does, since every call would otherwise hit a null reference. A test should confirm that a fresh `WebService.Inst` can post, and that an integer reply still comes back as that id. The same tidy-up covers the other files: fixing names like `requiedWidth`, `reverY` and `originDecorder`, renaming PowerPoint's `oBook` to `oPresentation`, and shortening `System.IO` and `System.Text` qualifiers. Those shorter names probably need matching `using` directives, which still need a look.